The report-template code no longer builds against the current Zalterix.Object library. Its enums now use different member names for patch types, job field types and color types. Because of this, the report summary, info-row and G7 element lists cannot be computed.

The goal is for report templates to offer the same choices as before:
- Solids, tints, overprints and substrate summaries appear when the color bar has those patches and the job allows the matching metrics.
- Unhandled job fields are still never shown as report rows.
- The G7 Balance row still depends on whether the color bar has gray-balance patches.

Today this file builds the list of report summary types from `job.ColorBar.HasPatchType(...)`, using `PatchType.Solid`, `PatchType.Tint`, `PatchType.Overprint` and `PatchType.SubstrateColor`. Each check is combined with the job's Allow flags. The info-name loop skips `JobFieldType.InspectorName`, `Customer` and `Unhandled`. The G7 element list adds `Balance` only if `FindPatchIndexesByColorType(ColorCMYKPlusN.ColorType.G7Gray, false)` returns any indexes. In the current library those member names have changed, so none of these references resolve.

The cause is a naming change in the shared object library, not a logic change. The patch types are now `PATCH_TYPE_SOLIDS`, `PATCH_TYPE_TINTS`, `PATCH_TYPE_OVERPRINTS` and `PATCH_TYPE_SUBSTRATE`. The "unhandled" job field is `NONE`. The gray patches I need here are looked up with `ColorType.CMY`. Other code in the project is moving the same way: process colors become `C`/`M`/`Y`/`K`, metric types become `METRIC_PROCESS_DE` and similar, and dashboard cell types are renamed. So the plan is to map each old member to its new one and keep every condition exactly as it is.

I am not adding a compatibility layer, such as old-named constants or extension helpers. That would hide the library's vocabulary and leave two sets of names in use. A one-to-one rename keeps the behavior easy to check: same Allow-flag combinations, same skip list, same Balance rule. I will keep the existing comment that Balance needs G7 gray patches. I am assuming `CMY` is the color type for those patches, which is worth confirming against the library. The local `solidPatchIndexes` name is misleading, but I will leave it alone to keep this change narrow.

I am also adding file-level aliases for `PatchType`, `ScoreCardType` and `Tolerance`, all pointing at `Zalterix.Object`, next to the existing aliases for Job, Scan and Region. Those short names are probably ambiguous with something else in scope, or simply not imported. Pinning them to `Zalterix.Object` makes sure `PatchType.PATCH_TYPE_SOLIDS` and the scorecard and tolerance references bind to the library types. I still need to check whether another namespace in this file declares the same names.

There are a few edge cases to check. `JobFieldType.NONE` must mean the same thing `Unhandled` did. If it is also the default value, uninitialized fields will now be skipped, which is probably intended. The tints mapping needs care: this file used `Tint`, while another file used `Screen`, and both now map to `PATCH_TYPE_TINTS`, which suggests they were the same concept. The scorecard rule is unchanged: weights must total exactly 100. Other callers of `HasPatchType`, the TVI curve selection and the scorecard weighting are being updated in parallel. Any remaining compile errors elsewhere will show which files still use old names.

Tests should pin down the following:
- A color bar with solid, tint, overprint and substrate patches, with the relevant Allow flags on, produces Solids, Tints, Overprints and Substrate summaries.
- Turning a flag off, or removing the patch type from the bar, drops that summary.
- Info names typed `InspectorName`, `Customer` or `NONE` are excluded.
- G7 element types include `Balance` only when the color bar has CMY patches.